Buying a ship at a space station has no test coverage. The Buy button in the ships window should send the bought ship out of the dock, active, tagged as the player's and registered with the unit manager, and it should head for the release point. Once it gets there it should be let go so the next purchase can depart. When the fleet is already at its size cap, the bought ship should go to the reserves instead. This flow involves many scene objects and is easy to break without anyone noticing, so a test should pin it down.

The station tests only cover cargo: crates dropped when the hold is full, and space accounting. Nothing checks the ship trade in `SpaceStationEncounter`. A purchase puts the ship into `BuyShipArray`, and the `HandleDepart` coroutine takes it from there. As far as I can tell, that coroutine activates the ship, unparents it from `TradeShips`, tags it "Player", records it as `TheDeparted`, adds it to the `UnitManager` player list, and places it at the spawn point. Then it waits until the ship passes the release point, clears `TheDeparted`, and drops `HandleDepartBool`. `BuyShipFunc` probably checks `GameSettings.MaxPlayerShipNumber` and sends overflow purchases to the reserves through `FleetView`. I want all of that fixed in one scenario.

I'll add tests only. The work is building a scene the buying code can actually run in. The station code probably finds its collaborators by name or tag, so I'll create objects named "Game", "SaveGameManager" and "ShipReserves", plus a fleet tagged "PlayerFleet". The fleet gets a `FleetInventory` with some money, since buying probably charges it, and a `FleetView`. The station sits at z=500 with a "SpawnPoint" child at local zero, a "ReleasePoint" child 100 units forward, and a "TradeShips" child. I'll disable components such as `UnitManager`, `FleetView`, `ShipStats` and `SpaceShip` so their Update loops stay quiet and only the coroutine moves the scene. A ship for sale is created inactive under TradeShips, with a rigidbody without gravity, `ShipStats` set to Frigate, `SpaceShip`, `CombatLayerChanger` and `ShipCargo`. The departure path probably touches each of these components.

I could drive the flow through the UI button. But the button only queues the ship and starts the departure, and simulating the window would pull in GUI state that has nothing to do with the behaviour. So I'll put the ship in `BuyShipArray` and start `HandleDepart` on the station directly. I'll call `BuyShipFunc` directly for the reserve case.

`PlayerUnitsList` and `ShipsInReserve` are `UnityScript.Lang.Array`. Membership should be checked by reference, not by value, so I'll write a small loop with `==` instead of relying on anything the Array type offers.

The test first checks the state right after the coroutine starts, with no frames run yet. The ship should be active, have no parent, carry the "Player" tag, be the same object as `TheDeparted`, be in the player units, and sit at (0,0,500). After a couple of frames I'll move the ship to z=610, just past the release point at z=600, rather than simulate thrust. Two more frames should then leave `TheDeparted` null and `HandleDepartBool` false, which shows the dock is free for the next purchase.

For the cap edge case I'll set `MaxPlayerShipNumber` to 1. The first ship already counts as a player unit, so the fleet is full. A second ship passed to `BuyShipFunc` must then stay inactive, be parented under "ShipReserves", and appear in the fleet view's `ShipsInReserve`. I'll leave exact money deductions out of this test, because I'm not sure enough of the pricing path to assert a balance.